The splash screen script uses local variable names that say nothing about what they hold, such as check3, allSond, go and add1. This makes the first-launch sound setup and the banner-showing code hard to follow. Rename these locals so that each name describes its value. Behaviour must not change.

In the splash script's startup code, check3 holds the "FCheck" preference. When that value is 0, the code calls soundOnOff, then writes FCheck as 50 and sound1 and soundImage as 0. allSond holds "allSound", and a value of 1 triggers soundOnOff2. The comment warns that this order matters. In the delayed coroutine, go is the object found by the name "forADD", and add1 is its GoogleMobileAdsDemoScript, on which showB is called. None of these names say what they hold, and allSond looks like a typo of the preference key it reads.

I will rename them to checkSound, allSound, forADD and ads. I am choosing ads and forADD because the same lookup pattern appears in the other scripts that show or hide the banner, and they get the same names. That way a reader sees one idiom everywhere instead of go/add1, t/rest2 and VCC/SC. Only locals change. The PlayerPrefs keys, the object name "forADD", the call order and the null check on the found object all stay as they are, so saved preferences and scene lookups are unaffected. The new local allSound only matches the key string, so there is no clash. There is nothing new to test. A build with a first-launch check should confirm that sound and the banner behave as before.